Several methods in this map screen's UI class use throwaway local names such as num, vector, vector2, gameObject, gameObject2, topicBean2, idDataDic2 and transform. Some of these probably shadow the component's own gameObject and transform members, and the numbered copies in the drop-down refresh make two nearly identical blocks harder to compare. Anyone touching the download progress bar, the ocean drop-down, the current-map lookup, the view-range check or the guide finger has to work out what each variable means. Locals should carry descriptive names, with no change in behaviour.

The class works, but its locals tell me nothing. The download progress code divides m_downProcess by 100 into num, caps it at 1, then clamps it into updateImg.fillAmount. GetCurMapsID negates m_mapsRoot's local position into vector and records the index of the matching entry in m_uiMapsInfo in num. The view-range check builds vector and vector2 from m_firstMap.position. The guide cleanup finds "GuideMapFinger" and keeps it in a local called transform. The drop-down refresh has two loops over TopicMgr's idDataDic, and the second one uses suffixed names: idDataDic2, topicBean2, gameObject2.

The trouble is readability and shadowing. A local named transform or gameObject inside what is probably a MonoBehaviour hides the inherited member. A later edit that means the component's own transform could silently pick up the finger instead. The suffixed names in the second drop-down loop suggest the two loops differ when they do the same thing: skip topics whose asset module is not Finish, then create and register an OceanDropDownItem for any map not already in m_oceanDropDownDic.

I will only rename, and touch no logic. The value that num holds in the progress code becomes fill. In GetCurMapsID, vector becomes scrollPos and num becomes mapIndex. In the range check, the two vectors become origin and fromOrigin. The finger lookup becomes finger. Both drop-down loops use idDataDic, topicBean and dropDownItem. I could fold the two drop-down loops into one helper, since they are line-for-line alike. That is a structural change, though, and I want this pass to stay trivially reviewable. Matching names in both loops at least makes the duplication obvious for a later cleanup.

Giving both loops the same names only compiles if their scopes are siblings and neither encloses the other. C# rejects a local that reuses a name from an enclosing scope. The hunks suggest the two loops sit in separate branches, but I still need to check the surrounding braces. I also need to confirm that no other local in those methods is already called fill, mapIndex, scrollPos, origin, fromOrigin, finger or dropDownItem. Inside the loops, keyValuePair and the TryGetValue out parameter keep their roles. Only the names change.

Some current behaviour should stay exactly as it is and not be "fixed" here. GetCurMapsID keeps the last matching index, not the first, and maps 0 through 3 to Tropic01, Tropic02, DeepOcean01 and Island01, and anything higher to the fallback. The range check still compares against ±30 on x and y. The progress fill is still capped at 1 and clamped to the range 0 to 1, and the text is still m_downProcess followed by "%". The existing comments describe that behaviour and stay accurate under the new names. The name origin reads fine for the negated first-map position the comment describes. Since this is a single-file rename, no callers elsewhere should be affected, because none of these names are visible outside their methods.

Verification is mostly a clean compile and a careful read. If tests exist or can be added, they should pin down the observable results. A download value of 45 gives a fill of 0.45 and the text "45%", and values above 100 fill completely. A scroll position inside the third map's bounds resolves to DeepOcean01. A point just inside and just outside 30 units is classified correctly. Finishing a guide step deactivates the GuideMapFinger object. Refreshing the drop-down adds one item per finished topic map without duplicating entries already in the dictionary.